The launcher breaks when a path ends with a backslash, such as a directory argument like C:\Some Dir\. The closing quote is read as escaped, so the argument merges with what follows or loses its trailing backslash. Quoted arguments should reach Java exactly as given, whatever their backslashes.

Right now Quote wraps the value in double quotes and escapes inner quotes with a backslash. That ignores how Windows command-line parsing treats backslashes. A run of backslashes followed by a quote is halved, and an odd remainder escapes the quote. So a value that ends in a backslash makes the closing quote literal. A value with a backslash just before an inner quote keeps that backslash, but the escape added for the quote no longer works.

The fix is to double every run of backslashes that sits directly before a quote or at the end of the string. After that, the existing Replace escapes each quote. A regex with the pattern (\\*)("|$) and the replacement $1$1$2 does this in one pass and leaves backslashes elsewhere untouched, so ordinary paths like C:\a b\c come out unchanged. Edge cases are the empty string, which still becomes a pair of quotes, and values with several quotes. Tests should round-trip values that end in one or more backslashes, values with backslash-quote sequences, and plain paths through CommandLineToArgvW-style parsing.